The chapter scripts and related UI code read save-data flags such as mapData[key].bClear, chapterClearAnimList[n] and chapterEntranceAnimList[n] through redundant (bool) casts. In BigMapPopup the cast is sometimes placed after the negation, as in (bool)!x. This noise makes the conditions harder to read and review. It also hides whether these fields are plain booleans or something nullable. The flags should be read directly as booleans in Chapter6 and the sibling scripts, written consistently. Behaviour must stay exactly the same: which flowers, boards and toggles appear, and when entrance flags are saved.

In Chapter6 every branch that reads save data wraps it in a (bool) cast. This covers the flowers shown when entry 30002 is cleared, and the check on chapterClearAnimList[5] that keeps them hidden on other entries. It covers the one-time entrance guarded by chapterEntranceAnimList[5], which is set false and saved before the animation. It also covers the board count bumped by 30001, and the toggle on the last board that is turned on only while 30002 is uncleared. The casts add nothing if these fields already hold bool, and I need to confirm they do. If one of them were a bool? or an object, the cast would carry meaning, and dropping it would fail to compile rather than silently change anything. So the compiler settles whether the cleanup is safe.

I prefer removing the casts outright to tidying them into one consistent cast form or adding helper accessors. The helper would add indirection for what is a plain field read. Keeping casts everywhere leaves readers wondering whether nullability is involved. The odd (bool)!x placement in BigMapPopup is the clearest case of the cast obscuring intent. Negation already yields bool there, so the cast reads as if it might matter when it does not. I keep each negation on the same operand so every condition keeps its exact truth table. That includes the nested flowers check and the entrance-flag save order.

The same pattern appears in Chapter1, Chapter7, BigMapPopup and StageButton, including the completeDivision entries. I handle them together so no scattered casts remain to confuse a later reader. Other chapter scripts probably carry the same casts and still need a look. This is a no-behaviour change, so a test should only confirm that the build compiles and that the flowers, boards and toggles behave as before. For Chapter6, the flowers should still appear after 30002 is cleared and stay hidden while chapterClearAnimList[5] is true. The third board should appear only after 30001 is cleared, and the entrance should play once per saved flag.